The HTML5 viewer renderer still sits in the old evrilix.ListLabel21.Web namespace and loads its inline scripts and stylesheets under resource names with that prefix. The rest of the web layer is moving to evrilix.Reporting.Web and the shared reporting types. The renderer should live in that namespace, still find every embedded viewer asset, and still build against the shared export target enumeration. The export-format display names should cover only the targets that enumeration still offers. Otherwise the viewer either fails to compile or renders without its JavaScript and CSS.

The renderer builds the viewer page as one HTML string. It inlines moment, the datepicker script and stylesheet (both only when `isFullView` is false), and the viewer stylesheet, which it always includes. It then appends the markup and finishes with the Html5Viewer and ReportParamsShared scripts. Each asset comes from `EmbeddedResourceAsString` under a fully qualified name that starts with `evrilix.ListLabel21.Web.Minified.`. A separate switch maps each `LlExportTarget` to a translated display name through `Html5ViewerController.GetTranslatedString`, and the default case falls back to the raw extension.

The need comes from the consolidation into `evrilix.Reporting.Web`. `Html5ViewerController` and `Html5ViewerConfig` are moving into that namespace, and the core component is moving to `evrilix.Reporting`. Leaving this class behind would split the web layer and break its unqualified references to the controller. The resource names are the less obvious part. Manifest resource names probably follow the project's root namespace and the folder path, so once the project builds as `evrilix.Reporting.Web` the old prefixed names most likely resolve to nothing. The page would then embed empty script and style tags with no compile error to flag it. I'll rewrite all six names with the new prefix and keep the `Minified.` folder segment and file names unchanged.

I could compute the prefix from the type's namespace at runtime, or list the manifest names and match by suffix. That would survive the next rename, but it hides the exact resource name, and the names already in the code are plain literals. Literals keep each lookup easy to grep, and a test can pin them down. I'll keep them literal.

The export switch is what actually blocks the build. The consolidated `LlExportTarget` probably no longer carries Bmp, Gif, Wmf, Emf, EmfPlus, Pcx, Htm, Linedump, Tab, Bib, Eps, Dcx or Ps. That still needs a look against the enumeration, but any case naming a missing member will not compile. I'll drop those cases and keep Rtf, Jpeg, Png, Tiff, Html, Text, Txt and Xls, plus the earlier cases, with their string ids unchanged. One edge case: Emf and EmfPlus both used id 2702 and Html and Htm had separate ids. Any format that still reaches this method without a case now shows its raw extension through the default branch rather than failing. That is acceptable behaviour, not an error path.

Other pieces have to move in step. Every file in the web layer needs the same `evrilix.Reporting.Web` namespace prefix, including the WebDesigner server code that becomes `WindowsClientWebDesigner.Server`. Hosts that import `evrilix.ListLabel21.Web` need new using directives. The project's root namespace or `LogicalName` settings must actually produce the new resource names. I should also check whether anything else in the project looks up embedded assets by the old prefix, for example the parameter panel or the designer pages. If one is missed, only that asset disappears.

A test should render the viewer in both full and non-full mode. It should assert that every inlined script and style block is non-empty, that the datepicker and moment assets appear only outside the full view, and that the viewer CSS appears in both. A second check should call `Assembly.GetManifestResourceNames` and confirm each of the six names exists. For the display names, one kept target such as Xls should map to its translation, and a target without a case should return the extension it was given.